The fidelity-points "updated at" meta field is supposed to be stamped again once more than five minutes have passed since the last stamp. Currently it only looks at the minutes part of the elapsed interval. After an hour or more it can be skipped, or refreshed at the wrong times.

The code parses the stored timestamp from points_timestamp.Value using the invariant culture. It then checks DateTime.Now.Subtract(time).Minutes > 5 before calling UpdateFidelityPointsUpdatedAtMetaField. The existing comment already says it: Minutes is only the minutes component, from 0 to 59, and not the total elapsed time. So an interval of 1 hour 3 minutes gives 3 and skips the update, while 2 hours 10 minutes passes only by chance. The fix is to compare TotalMinutes, which is a double, against 5. I also replace the comment so it states the real rule. An alternative would be a TimeSpan.FromMinutes(5) comparison, but TotalMinutes is the smallest and clearest change.

The null check on points_timestamp still comes after .Value is dereferenced in the Parse call, so it guards nothing. That ordering probably needs its own look. A test should pin down intervals of 4 minutes (no update), 6 minutes, and 1 hour 3 minutes (update in both).